The list view's closing "Tæ chøc" row never shows up when the data table has two or more columns. Instead, a message box pops up and the row is skipped. The closing row should always be added, with its remaining cells left blank.

After the loop over the data rows, the code builds one more row, row_cts. It sets the running number ndk and the label "Tæ chøc", then fills the remaining cells by reading dt.Rows[i][j] for j from 1 up to dt.Columns.Count. At that point i equals dt.Rows.Count, so the index is one past the last row. The loop body runs whenever there are at least two columns, and that read throws. The surrounding catch turns the exception into a message box, and li.Items.Add is never reached. The closing row is a summary or label row, not a copy of a data row, so no real row exists to read those cells from.

I'll keep the loop and its bounds, so row_cts still gets the same number of slots, but fill each cell with string.Empty instead of indexing dt. I'll also update the comment. I could move the read to the last row, but that would duplicate data, which isn't what the row means. A test should cover a table with one column and one with several, including an empty table, and check that the closing row is appended with blank trailing cells and that no message box appears.